When the transit date is set beyond the 120-year span of the dasas, the transit chart update fails: there are no dasa, bhukti, antara or sookshma lords for that moment. Dates that far out should still give a transit chart, with an empty DBAS selection in place of a failure.

UpdateTransitChart builds the transit chart for the event date at the query's place. It then makes one OBJECT_TYPE_DBAS selection whose idList is a new ArrayList over pChart.GetDBASLords(pTransit.jdUT), and adds it to pZenrolorAnalysis. Past the dasas' 120 years, GetDBASLords probably returns null rather than throwing. I still need to check that in its body. Constructing an ArrayList from null throws, so the refresh never runs.

The smallest fix is to fall back to an empty byte array when the lords come back null. That keeps one DBAS selection in the list, only empty. I prefer this over skipping AddSelected, because that would leave a stale selection from an earlier date in place. The comment should also say the selection is empty past the 120 years.

The existing test should go on to set the date to 2150. It should then assert that the DBAS entry found through FindDBASIndex has an empty idList.